Horizontal alignment is swapped in effect. Centred elements are pushed all the way to the right edge, and right-aligned elements stop halfway across. Centred content should sit in the middle of the available width, and right-aligned content should sit flush against the right edge.

Both alignment branches compute the leftover space the same way: the element width minus the box area width, minus the existing offset. When that is greater than zero, they add it to currentX. The first branch, which I take to be centre alignment, adds the whole leftover, so a centred element ends up flush right. The second branch, the right-alignment case, guards on elementWidth being greater than offset and then halves the leftover with Units.Length2.Divide before adding it. That halving is what centring needs, not right alignment. The comment there says it mirrors the rule element, so the rule layout probably carries the same mistake and needs a look.

The fix is to move the halving. Centre alignment splits the leftover equally on both sides, and right alignment adds the full leftover. I keep the existing greater-than-zero guards, so content wider than the available width is still not shifted left. Tests should pin a centred element at start plus half the leftover, and a right-aligned one at start plus the full leftover. They should also check that a zero or negative leftover leaves currentX unchanged.